Gates, portals and start blocks in the sled track kit do not follow the recipe settings. Changing the track or portal recipe setting, or receiving synchronized config from a server, leaves their crafting cost and station stale. Only the kit plates and sides react, and only when the station setting changes. Every registered kit piece should pick up the current recipe and station whenever any of these settings change.

Today ApplyConfig walks the Prefabs list and applies PlateRecipe or SideRecipe with TrackStation to each non-null entry. It picks between them by reading KitPiece.IsFloor. The only trigger is TrackStation.SettingChanged. That has three gaps. Gates and start blocks carry no KitPiece, so putting them in the list would throw on the GetComponent result. Nothing listens to Cfg.TrackRecipe or Cfg.PortalRecipe. And a config pushed by the server never reapplies. I also make the list internal so the code that registers gates and start blocks can add to it; those registration sites still need a look.

I want one helper, RecipeOf, rather than a separate list per piece type. A KitPiece keeps its plate or side recipe. A KitGate whose m_kind is PortalIn or PortalOut takes PortalRecipe, and any other gate takes TrackRecipe. Anything else, meaning a start block with its own fixed cost, returns null, and I am relying on Pieces.Apply treating null as "leave the requirements, move only the station". That contract still needs checking. ApplyConfig also needs to run on SettingChanged for TrackRecipe and PortalRecipe, and on SynchronizationManager.OnConfigurationSynchronized. A test should change each setting and check that every listed prefab's requirements and station match. It should also check that start blocks keep their cost but move station, and that a destroyed prefab is skipped.